The test class only checks that an unknown code comes back as XXXX with the code in the message. Nothing covers the shared helpers in bmBase that every channel relies on: reading and writing the ini file, building fixed-width reply columns, and formatting and parsing dates. These must behave as the old Windows and VB6 code did, or replies and settings quietly change shape. I want tests that pin those rules down: ini lookups and writes as Windows does them, exact padding and truncation, and VB6-style date formats.

Today the class has a single end-to-end check through Job.Run, and its summary speaks only of the run and the reply columns. The helpers in bmBase (getIni, putIni, FixLenLeft, FixLenRight, FixLenRightWith0, RightFS, LeftFS, ValFS, FormatFS, CVDate) are reached only indirectly, if at all. A regression in any of them would show up as a wrong column or a wrong setting far from its cause. I add focused tests here, import DRALETO so bmBase resolves, and widen the summary to say the class also holds the module's rules.

For the ini file I want the Windows profile semantics. Section and key names match without regard to case. Spaces around key and value are trimmed. When a key appears twice, the first one wins, so " Port = 1 " beats "port=2". Surrounding double quotes are stripped, and the value inside may contain "=" signs. A semicolon after the value is part of the value, not a comment, while a line starting with ";" is a comment. Missing keys and missing sections both give an empty string. getIni has a form that falls back to gINIFile and a form that takes a path, and I exercise both. On writing, an existing key is replaced in place, with the spelling the caller passes. A new key goes at the end of its section, an empty value is written as "Added=", and a new section is appended at the end of the file. Comparing the whole file line by line pins all of this, including that untouched lines, the comment and the duplicate key, survive as they are. Whether the current implementation already does every one of these still needs a look.

Fixed widths are where the reply columns break. Nothing and "" both pad to spaces. FixLenLeft cuts from the right and keeps the leading characters. FixLenRight pads on the left. FixLenRightWith0 pads with zeros and, when too long, keeps the rightmost digits, so "12345" at width 4 gives "2345". RightFS given Nothing, and LeftFS given a negative length, should return an empty string instead of throwing. ValFS of "" or Nothing is 0.

Dates follow VB6, not .NET. In "HHMMSS" the MM after an hour token means minutes, so 13:07:09 gives "130709". In "MMdd" the same letters mean month. A full "yyyy/MM/dd HH:mm:ss" must come out literally, with slashes that do not depend on the culture. FormatFS must also accept a date passed as a string. CVDate must read the compact "20240305", and it must throw InvalidCastException for text that is not a date, as VB6 did.

The ini test writes into Job.Folder() and sets the shared gINIFile. Other tests probably rely on that global, so I keep the file name distinct. Running tests in parallel could still touch gINIFile, which is worth watching.